When a slideshow runs in a folder that holds only one picture, stepping backward does not reliably stay on that picture. It should remain on the single image, as wrapping around a one-item list would, so the show keeps working.

The existing slideshow probe opens a folder of several images, starts the show through slideShowCfg_Click and startSlideShowBtn_Click, and steps with NavigateCmd. It checks that three pictures were shown, then stops the show with SlideShowAutoStartCmd. The backward direction in a folder with a single file is never exercised. My guess is that the backward wrap in the navigation code works out the previous index with arithmetic that only holds for two or more files. With one file, that index probably lands outside the list or on the wrong entry. I need to check the backward branch and make sure it wraps back onto the same index when the count is one. Forward navigation and an empty folder are worth checking in the same place.

I will extend the existing probe rather than write a new one, because it already has the form, the Pump helper and the start and stop sequence. The extra case builds a folder with ImageFolder("only.png") and opens that file with OpenNewImageInNewTab. It then starts the show and navigates backward. It asserts that the active tab's FileNameFull still ends in only.png, and it stops the show again before the form closes.